Renaming a user group through the PATCH endpoint also resets its parent. A request that sends only a new name moves the group to the root. A PATCH should change only the fields it includes. An omitted name or parent should stay as it is, while an explicit null parent still moves the group to the root.

UpdateUserGroupRequest is a positional record with a required Name and a nullable ParentGroupId. If the JSON leaves parentGroupId out, it binds to null, and the controller passes that straight into UserGroupProperties. A rename therefore turns into a move to the root. The request type cannot tell "not sent" from "sent as null". I'm making the record use init properties. Name becomes nullable. ParentGroupId defaults to a sentinel, UndefinedParentGroup, which is default(UserGroupId). An absent field keeps the sentinel, and an explicit null overwrites it. The controller then builds Optional values: an undefined name when Name is null, and Optional<UserGroupId?>.Create with the sentinel for the parent.

The weak spot is that a client that really sends the default id would be read as "left out". That id is probably never a valid group, but it still needs a look. The integration test should create a child under a parent, PATCH only the name, and check that the renamed child still shows under the parent's tree. It should then clean up both groups.